When an outbound order is sent, the notification email carries only the picking list (Lista de Surtido) PDF. The acknowledgment (acuse) image that is generated for the same incidence, with its QR code, never reaches the recipients. Production and the customer should receive the acuse alongside the picking list in that same email, so each recipient has the acknowledgment without looking it up separately. Emails sent without a picking list should behave as they do today.

Today the mail-building code fills `attachedListaSurtido` from `fileListaDeSurtidoRpt`. It sets `configMail.Attachments` to an array holding only that item, and only when the report exists and `DebeEnviarListaSurtido` is true. Separately, `generaAcuse` builds a `clsMELVIFEN_QR_Code` for the incidence and stores `qr.RutaSalidaQR` into `BackOrder.Osa_QrCode`. That path is never kept anywhere the mail code can reach, so the acuse cannot be attached. The smallest fix is to remember the path in a page-level field, `rutaAcuse`, initialised to an empty string and set inside `generaAcuse`. The mail code then checks `System.IO.File.Exists(rutaAcuse)` and fills the existing `attached` object with its bytes and file name. An empty or stale path just fails the existence check, so nothing is attached. This relies on `generaAcuse` running before the mail is built in the same request, and that ordering still needs a look.

For the attachments array I keep the current condition, so the acuse travels only with the picking list. I add it as a second element only when `attached.Name` is non-null, which is probably its default when unfilled. A test should assert that each sent mail still contains the `ListaSurtido<ticket>.pdf` starting with `%PDF`. It should also check that exactly one `*_<ticket>_ACUSE.jpg` sits beside it. A ticket already in production must still not be re-sent.